The diagnostics logging code no longer builds. A retry loop leaves a finally clause with break, which C# rejects. The log-file parser's use of Environment.NewLine probably no longer resolves to the system class. The build needs to pass again, with retry and parsing behaviour unchanged.

The write-retry loop wraps its attempt in try/catch and puts the retry bookkeeping in a finally block: it decrements maxRetries and breaks when it reaches zero, which drops the message. C# does not allow control to leave a finally clause, so that break is a compile error. I don't want to restructure the loop, so I'll turn the finally into an ordinary block that runs right after the try/catch. Since the catch publishes the exception through ExceptionManager.Publish and does not rethrow, the count still drops after each failed attempt. I still need to check whether the try body leaves the loop on success, because the plain block won't run on that path the way finally did.

In the log reader, the Regex is built with Environment.NewLine appended. Other files are qualifying every use to System.Environment. Probably a PellaLor.Enterprise Environment name now shadows the system class. I'll qualify this use the same way. A build is the main check. A test should confirm that the loop gives up after maxRetries failed writes, and that only lines ending in the system newline still become rows.